The showroom address type, like the user data and user image types it belongs with, marks every hand-written property getter and setter as compiler-generated. That is not true: each accessor simply reads or writes an explicitly declared backing field. The false marking can lead debuggers, coverage tools and analyzers to hide or skip these members. The accessors should be treated as ordinary user code, with property names, types and behaviour unchanged so that anything reading or filling these objects keeps working.

Today every property on OlxShowroomAddress, from Pincode through addressLine1, addressLine2, locality, city, state, latitude and longitude, has a full get and set body over a private field such as _pincode or _latitude. Each accessor also carries [CompilerGenerated], which is the only reason the file imports System.Runtime.CompilerServices. The attribute claims the compiler wrote these accessors, but they are explicit source. Tools that respect it, probably including the debugger's step-through behaviour and coverage exclusion, will treat real code as invisible.

The code hints at another route: collapsing each property into an auto-property and dropping the fields. I won't do that. The backing fields may be used elsewhere in the class, probably by the debugger display that System.Diagnostics supports, and replacing them would widen the change beyond what is wrong. Removing the attribute from each accessor and dropping the now-unused using directive keeps every name, type and member body as it is. System.Diagnostics stays. The underscore-free public names must not be touched, because callers and probably serialization depend on them.

The same mislabeling exists in OlxUserImages and in OlxUserData, which holds this type and the images by reference, so I'll clean all three together for consistency. A test should use reflection to check that no property accessor on these types carries CompilerGeneratedAttribute. It should also set and read each property to confirm the values round-trip unchanged.